The Y positions for store layers 0 through 5 are hard-coded as bare numbers inside StoreVisitorMgr. Any other code that places things on those floors must repeat the values and can drift from them. The positions need to come from one shared definition so every consumer agrees.

Right now the constructor fills visitorStorePosYDic with literal floats for layers 0 to 5: 411, 244, 77, -89, -254 and -426. Layer 6, the street, keeps its own fixed Y in SetVisitorLayer. These numbers describe store geometry, not visitor behaviour. If the layout changes, or another manager needs the same floor heights, someone has to know to edit this file and copy the values. I'm already moving other magic numbers into GameConst, such as the 86400 seconds-per-day value used in StoreTruckMgr. So I'll add a per-layer Y array there and have the dictionary read from it by index.

I'm keeping the dictionary and its keys as they are so no lookup code has to change. The street layer stays outside the array for now, because it's handled separately. The array must have at least six entries, or the constructor will throw an out-of-range exception. A test should check that visitorStorePosYDic[0..5] resolves to exactly the previous values, so visitor placement does not move.